GetVersionInfoFromUpdater swallows every exception and quietly returns an empty list. When reading the updater's version database fails, the connection can stay open, and callers cannot tell "no versions" from "read failed". Failures should reach the caller, and the connection should always be closed.

Right now GetVersionInfoFromUpdater opens the kbnVersion.db connection inside the try block. It calls GetVersionInfoFromDB and closes the connection only when that call succeeds. The catch-all turns any exception into an empty list. So if GetVersionInfoFromDB throws, CloseDb is never reached and the connection is probably left open. The caller also gets an empty list that looks like a valid answer, which hides real problems such as a missing or corrupt database.

I'll open the connection before the try and close it in a finally. That way it is released whether the query succeeds or throws, and the exception is no longer caught here. One edge case is OpenDb itself failing: that now also propagates, and nothing needs closing. I could keep the catch and add the close there, but that would still hide the failure.

Callers that relied on always getting a list need a look, because they may now need their own handling. A test should check that an exception from the read reaches the caller and that the connection is closed in both the success and the failure cases.